The core library and its public types are being renamed from the Torlafen prefix to Alfa. The namespace becomes AlfaCore, and classes such as TorlafenRunTimeEnv, TorlafenGui, TorlafenMetaModelInfo and TorlafenMMDesignManager become their Alfa counterparts. This save/update dialog in ZalsaLio still imports the old namespace and refers to the old type names, so it no longer builds against the renamed library. It needs to compile and behave exactly as before, using the new names, so that it stays in step with the rest of the solution.

This dialog imports TorlafenCore and uses several of its types. It builds the default target path from TorlafenRunTimeEnv.ModelSource.Alias.Name under the application base directory. In the save handler it builds a TorlafenMetaModelInfo and sets its Contains* flags. The FileMode depends on bMultipleFiles. The Type is Standard or Function when bStandard is set, depending on cbxSaveMMConfig, and Configuration otherwise. The handler then calls TorlafenMMDesignManager.SaveMMStandard with TorlafenRunTimeEnv.ModelSource. Errors are reported through TorlafenGui.ShowError, and in the save path e.Cancel is also set so the dialog stays open. None of that logic is wrong. The library has been renamed, so every one of these references now points at something that probably no longer exists under the old name.

The fix is purely mechanical. I replace the using directive with AlfaCore and put the Alfa prefix on each type: AlfaRunTimeEnv, AlfaGui, AlfaMetaModelInfo along with its nested FileModes and Types enums, and AlfaMMDesignManager. I considered using aliases, or keeping thin Torlafen-named shims, so that call sites could stay untouched. I reject that because the other consumers, such as the utilities designers and the developer main form, are switching directly to the new names. A mix of alias styles would leave the old name alive and make the rename half-done. I also leave the other usings (QuanoLix, ZendeLin, QuanoLix.Resources) and the ZalsaLio namespace alone, since they are not part of this rename.

Edge cases are mostly about keeping behaviour identical. The nested enum members (Multiple/Single, Standard/Function/Configuration) must keep the same member names under the renamed outer type. The SaveMMStandard signature must still accept the model source, the file string and the info object in that order. The Cursor reset and e.Cancel handling in the catch block stay exactly as they are. I still need to search the rest of the project for leftover Torlafen identifiers, including comments and XML doc tags like the "Underlying TorlafenView Object" params in the designer. Any designer-generated partial of this form, and resource or file names that embed the prefix, also need a look. In the developer form the Parser\AlfaCompareSql path now depends on the folder on disk being renamed too.

For testing, the main check is that the solution compiles with no remaining TorlafenCore references. A behavioural test should confirm that saving in standard, function and configuration modes still produces the same files as before. In single-file mode the default path should still be the base directory combined with the model alias name. A forced save failure should still show the error and keep the dialog open.